When a player confirms a premium purchase in the confirm-premium panel without enough gems, the panel still closes and hands control to the purchase code, which assumes the gems are there. For example, an alliance boost can start on the client even though it cannot be paid for. The panel should refuse the payment itself: tell the player they lack the premium currency and cancel. Listeners should only run for payments the player can cover.

Right now ConfirmPremiumPanel.ConfirmClicked closes the panel and then calls the listener, and it never checks whether the player can pay the cost. Each listener trusts that a confirmed payment is affordable. So a player with zero gems can push a gem boost forward, and the client may grant it locally before the server refuses. I am putting a PlayerDataManager.Instance.CanPay(cost) check at the top of ConfirmClicked. If the player cannot pay, it shows the localized MsgSystem_NotEnoughPremium message and goes through CancelClicked, so whatever cancel handling already exists still runs. I prefer this to adding guards in every listener, because the panel is the single confirmation point they all pass through. The cost of the choice is that the check uses the client's copy of the currency bag.

That cost matters for the tests. Several existing tests check that the server refuses when the server-side player has too few gems. Those tests previously reached the server because nothing stopped them at the panel. Now the panel's check would stop them first. So in this test I set the client's CurrencyBag.gems to 250 before the slot purchase and again before the fusion, leave the coins override for the evolution, and fix the comment to say the client holds gems, then coins, that the server's player lacks. The assertions stay the same: the server refuses, the slot level stays 0, nine heroes remain, and the first hero's xp stays at 120. The expedition reset and stardust tests get the same setup. The alliance test now checks the panel's own refusal message when the client has 0 gems, and that no LASER boost appears on either side.